When a voucher line uses a currency that has no entry in the currency rate table (GL_CURRRATE), the page fails with an error as soon as it looks up the reporting rates. This happens with both the period-wise and the date-wise rate settings. Users cannot work with such a line at all, even though a missing rate setup should simply mean there are no reporting rates to fill in. The wanted behaviour is that a line in a currency with no rate row goes through without an error and gets no reporting rates copied. Currencies that do have a rate row should behave as they do today.

Right now both rate branches set a RowFilter on the GL_CURRRATE default view for the line's VD_CURR_CODE. They then read DefaultView[0]["CR_REP_CURRNO"] straight away, round it, and keep it in ll. When the filter matches nothing, indexing row 0 of an empty view throws, so the whole operation dies before any rate logic runs. The comment above the period-wise lookup even says so. The later code already deals well with "nothing to copy": ll only picks which branch from 1 to 5 runs, and any value outside that range assigns no rates. Each branch also checks that the period-wise or date-wise view has rows before it copies anything.

That makes the simplest fix a guard on DefaultView.Count before indexing. If there are no rows, ll becomes 0, which matches none of the branches from 1 to 5, so no rates are copied. I'd rather do this than wrap the lookup in try/catch or return early. A catch would also swallow real conversion errors in CR_REP_CURRNO, and an early return could skip whatever work follows the rate copying in this method, which I still need to check. Using 0 leans on the existing "out of range means nothing" path, so nothing downstream needs to change.

The same unguarded pattern exists in another page, in its period-wise and date-wise branches, where the value is named currSeq. I'll apply the identical guard there so the two pages behave the same. The comments that now say the lookup throws need rewording to say that no rates are copied.

Edge cases: a currency code with a quote in it is already escaped in the filter and stays that way. A rate row whose CR_REP_CURRNO is empty or not numeric still makes Convert.ToDecimal throw, and I'm leaving that alone. Tests should check three things for both baseRate 1 and baseRate 2. A currency with no GL_CURRRATE row gives no exception and no reporting rates. A currency with a row and CR_REP_CURRNO of 1 still copies the first matching row's rates. A value outside 1 to 5 still copies nothing.